On the TK01-TS (595) declaration, the household appendix (the PhuLuc cell) does not work for a person typed in by hand who has no social-insurance book number. The head of household, household code, province, district, commune and members entered in the dialog are not kept against that row. They do not come back correctly when the declaration is reopened. Later edits or deletions of members are not saved reliably either.

Such people are exactly the ones who need the appendix. The wanted outcome: what is entered is saved with the right row, shows again on reopen, and edits persist.

The appendix dialog reads the household header out of the grid row using snake_case cell names: ho_ten_chu_ho, sdt_dd, ma_so_giay_to, ma_tinh, ma_so_ho_gia_dinh, dia_chi and so on. After the dialog closes, the shared base code writes the header back into the row under the same names. The TK01_TS_595 rows are stored with HoTen_ChuHo, MaTinh, MaHuyen, MaXa and MaSo_HoGiaDinh, so the grid probably has no columns under the snake_case names. I am renaming the cells in both places to the row's own names (HoTen_ChuHo, DienThoai, SoGiayTo, LoaiGiayTo, MaThon, MaSo_HoGiaDinh, DiaChi_HK, MaTinh, MaHuyen, MaXa).

The other route would be to add snake_case alias columns to this grid. That would duplicate data and leave two names to keep in step, so I am not taking it. The base code also reads id_phu_luc unconditionally. I am guarding that read with row.Cells.Exists, so a grid without that column does not throw, and grids that have it behave as before.

The second cause is the row key. A row picked from the staff records already carries an ID_TK01, but a hand-typed row has none. Its members would then be attached to an empty key and never match the row on save. In ugDanhSach_ClickCell I give such a row a fresh key from RanDomGuid before ClickPhuLuc runs. I add that key to listkey so keys stay unique, the same way a pick from the staff records does. The handler also sets row.Cells["DongDungThem"]; that column probably does not exist on this grid either, so that assignment goes.

Third, the dialog's save builds the ThanhVien_595 add and update lists but never sets MaTinh and MaHuyen on a member. The caller's save matches members to their row by the household's province and district, so I stamp both on every member that is written. That creates an edge case on reopen. An untouched member whose stored province or district differs from the current header, for example after the header changed, would be skipped as Unchanged and stay mismatched. So a member is only skipped when it is unchanged, not new, and already belongs to the household written in the header. I am putting that check in a small helper.

The test has to drive the real dialog, which opens modally from the cell click. A helper starts a timer, waits for a visible ThanhVienTK01_595, and lets the test fill fields through reflection. It triggers ugDanhSach_ClickCell on the row's PhuLuc cell, and the timer then invokes the named button handler. Afterwards it asserts that no message dialogs appeared, so a swallowed error cannot pass silently.

The test itself should use two typed rows: one without a book number, and one given MaSoBHXH. The first row gets a head, household code, province, district, commune and two members. After F5, the stored rows should show the household fields only on the first row, with both members linked to it by ID_TK01 and nothing on the second. On reopen, the dialog must show the head and both members. Deleting one member and renaming the other, then saving, must leave exactly one member with the new name. That pins down the key, the renamed cells, and the update path together.